On the monthly GST invoice page for centering, the summary total leaves out each row's security deposit. The total amount, and so the balance worked out from it, comes out lower than the sum of the charges the rows actually carry. Both the filtered view and the unfiltered view have this problem. The totals should include the security deposit so the invoice balance is correct. Separately, opening the generated invoice file in a new tab crashes when the server sends back no file data. The page should then just stop its loading indicator and not fail.

Right now the page sets _centeringInvoiceVM.TotalAmount in two places. One is the filter path, which narrows the rows by SiteLocationId when a customer site is chosen. The other is the path that resets data to data2. Both add up TotalAmount plus the freight, cleaning, loading, unloading and repairing charges for each row. TotalBalance is then (TotalAmount + TaxAmount) minus TotalPayment. The rows also carry TotalSecurityDeposit, but it is never added in, so the balance falls short by the whole deposit amount.

The fix is to add x.TotalSecurityDeposit to both Sum expressions so the two paths still agree. I could pull the expression into a shared helper, since it is repeated. But the two call sites sit right next to each other, and a small edit in both places keeps the change easy to review. TaxAmount and TotalPayment stay as they are. I should probably check with someone whether the deposit is meant to be taxed. The tax figure comes from each row's own TaxAmount, so this page does not decide that.

In the file-open handler, dTO is deserialized only inside a condition, so it can still be null when the code reaches JS.InvokeVoidAsync. Even when it is set, FileData can be null. Convert.ToBase64String would throw in that case, and then isVisible = false and StateHasChanged() would never run, leaving the spinner on. I will only call jsOpenIntoNewTab when dTO?.FileData is not null. The code that hides the spinner stays after that check, so it runs in every case. I am not adding an error message for the user here. That could come later, but the main goal is that the page stops hanging.

A test should check that TotalAmount equals the sum of all six charge fields plus the security deposit, for both the filtered and the unfiltered data. It should also check that TotalBalance changes to match. For the file path, a response with null FileData, or no DTO at all, should not throw, should not call the JS function, and should still set isVisible to false.